The canvas's store of picked surface points is hard to read and work with. Callers ask "how many points are picked", "give me the picked points" and "clear the picks" through short, meaningless names, and some tools appear to reach the same picks through other storage paths. The geometry tool, the support tools and the orient-to-plane command all depend on this state. Anyone reading them has to guess what each call does. Callers should use one clear, self-describing way to count, read and clear picked points, and every tool's behaviour should stay exactly as it is.

Today `GeometryToolController` reaches the picked points through `AppHost.GetStorage().Canvas.tyi`, calling `kyf()` for the count and `kyg()` for the list of `NodeInput`. It clears them with `Canvas.uca()`. Nothing in those names says what they do. I only know `kyf()` is a count because it is compared with 0 and 3. I only know `uca()` clears because it sits next to `ClearSelection()` and refresh calls. The same pattern recurs in several places: the toggle handler, the deselect path, the model-switch check in the pick handler, the three-point limit for Circle and Arc, commit, `ProcessPath` and `Dispose`.

The root issue is naming. I could wrap the odd calls in local helpers on the controller, but that would fix one file and leave every other tool with the cryptic names. Elsewhere, `InternalTreeSupportTool` goes through `View.PointPicker` and `CreateSupportCommand` goes through `Editor.Selection`. They appear to want the same picked-point state, so per-file wrappers would make that divergence worse. Instead I am giving the canvas member and its methods real names: `PickedPoints`, `GetItemCount()`, `GetItems()` and `Canvas.ClearPicks()`. Every caller then gets updated to that single path. In this controller it is a pure rename at each call site, so the comparisons stay as they are.

The conditions to keep exact are these. An empty path (count == 0) adopts the incoming model. A pick on a different model while the count is > 0 clears the picks and adopts the new model. Circle and Arc return early when the count is already 3, before the refresh. `ProcessPath` still bails out when fewer than 2 points come back. Commit, deselect and `Dispose` still clear the picks alongside `ClearSelection()`. `Dispose` clearing picks matters so no stale points survive a tool switch.

Besides this controller, `LatticeSupportTool`, `SprueStarCommand`, `OrientToPlaneCommand`, `CreateSupportCommand` and `InternalTreeSupportTool` all move to the same accessors. The `MeshRenderer` statics also stop going through `Editor.Renderer`. The canvas and storage types themselves need the renamed members. I still need to search the rest of the project for any leftover `tyi`, `kyf`, `kyg` or `uca` callers, and for other uses of `PointPicker` or `Editor.Selection`. The build will catch any I miss. I should also confirm those older paths really held the same state before dropping them.

Tests should pin behaviour rather than names. A fourth pick in Circle or Arc mode must leave the count at 3. Picking on a second model must discard the first model's points. Committing must leave zero picks. `OrientToPlaneCommand` with one or two picks must warn and keep them. `InternalTreeSupportTool` with fewer than two picks must change nothing.